The titre de forme code won't compile. The label builder switches on Categorie.Expo, Categorie.Trait and Categorie.Melg, which don't match the category enum's names. Related view models have similar mismatches. The code needs to build again, and each category must still produce its label.

The label builder switches on the node's Categorie. For exhibitions it writes "Exposition. " and the city, then the host collectivité's Libelle when one is set. Traités read the date by fixed character positions, then append the city. Mélanges write "Mélanges. " and then the person if one is set. The case labels use Expo, Trait and Melg. The neighbouring code in the tree and query view models now refers to Categorie.Exposition rather than Referentiel or LIVREIMPRIME, so the enum members are probably Exposition, Traite and Melanges.

I'll rename the three case labels to Exposition, Traite and Melanges and leave every branch body as it is. I won't add aliases to the enum, because callers across the project should agree on a single name. The enum definition and any other switches on Categorie still need a check. A test should build one node per category and confirm the label prefix for each, including the Mélanges case with no person, which gives "Mélanges. ".